The WinForms score gauge in the Renderers project does not build against the shared criteria model. Its grading and score-type checks use enum member names that the common library no longer defines, and it assigns the percentage score straight into a float. As a result the Renderers assembly, and the tests that exercise its shared code, cannot compile. The gauge should use the current grading vocabulary (NoGrade, BooleanGrade, Ideal, LowerIsBetter) and the current score types (TaskCount, RawValue, Percentage). It should draw exactly as before: same bars, same markers, same "Compliant" text.

The gauge draws a coloured bar for one criterion's score. It returns early when the criterion is ungraded. For compliance-style grading it writes a text message and draws no bar. For a range grading it draws a centred green window with bands on either side. Otherwise it draws two- or three-colour bars whose orientation depends on whether the grading is the "low is good" kind. It then places a triangle marker at the score and labels the band edges. Every one of these branches depends on comparing `crit.Grading` and `scoreType` to enum members. Those names are GradingType.None, NumTreatmentSetting, Range and LeftMiddleRight, and ScoreType.Average, Raw and Percent. They do not match the model that the rest of the renderers are moving to.

The cause is a vocabulary mismatch, not a logic bug. Sibling renderers use yet another set of stale names: Window, MatchesDone and Ascending for grading, and ScoreType.None and Value for the score type. The new tests construct criteria with GradingType.LowerIsBetter and ScoreType.Percentage/TaskCount/RawValue. So the common enum is evidently NoGrade, BooleanGrade, Ideal, LowerIsBetter and TaskCount, RawValue, Percentage. The tests also set `Percent = 12.345`, a double, so `value = score.Percent` into a float no longer compiles either.

I map each old name by what its branch actually does, not by how similar the names look. NumTreatmentSetting becomes BooleanGrade, because that branch prints "Compliant" when `score.Raw == 0`. That matches the LED renderer, where BooleanGrade is green only at exactly zero. Range becomes Ideal, because it draws the centred window that the LED code calls Ideal. LeftMiddleRight becomes LowerIsBetter: in the two-colour case the green segment starts at `mi` and spans MiddleValue, and in the three-colour case it spans LeftValue. That is the low-is-good layout, which the LED code gives to LowerIsBetter. None becomes NoGrade. For score types, the Average case formats `(int)score.Matched` and zeroes the scale. That is a count, so it becomes TaskCount. Raw becomes RawValue and Percent becomes Percentage. I add an explicit `(float)` cast on `score.Percent`, the same way the text export handles it, instead of changing the marker maths to double. The marker maths is float throughout, so a local cast is the smallest change and keeps drawing identical.

I could introduce a compatibility layer or aliases in the enum so that old names keep working. That would leave three different vocabularies alive across the renderers, and the whole point is one shared set of names. Renaming at the use sites is mechanical and keeps every comparison's behaviour as it was.

A few edge cases need care. The marker switch on `scoreType` relies on `default` falling through with Percentage, so an unrecognised value still reads the percent; I keep that ordering. The combined guard `!= BooleanGrade && != NoGrade` around the marker must rename both halves, or NoGrade would silently start drawing. The "skip the middle label" test for the range grading and the vertical end-marks test also need renaming. The end-marks test must still exclude only BooleanGrade. Other renderers, such as the LED strip and the tab-separated export, need the same renaming, and InternalReportType also moves to SimpleList and Matrix. I still need to look over the remaining renderer files for leftover old names.

A test should pin that the project builds and that the gauge branches are chosen correctly. For BooleanGrade with a raw value of 0 the message should be "Compliant". TaskCount should show the integer Matched count, and RawValue should show two decimals. For Ideal and LowerIsBetter, the bar colours should keep their earlier positions. The existing field-text and LED tests already cover the parallel mappings elsewhere.